The mail folder business layer cannot answer how many folders an account already has with a given full name, folder attribute and folder type. Callers need that count, for example to avoid creating a duplicate folder entry.

Right now MailFolderBLL can look up a folder by account and full name through _repository.Get, which returns a single MailFolderInfo. It has no way to narrow the match by FolderAttribute and FolderType, and it has no count-only query. A caller that wants to know whether a folder of a particular attribute and type already exists would have to fetch the entity and compare the fields itself. That is clumsy, and it cannot reveal whether there are several matching rows.

I'll add a method that passes all four conditions to _repository.GetCount and wraps the call in LogHelper.OperateInt, in line with how the neighbouring methods use the LogHelper wrappers. I'll give it its own log tag. Returning an int rather than a bool lets callers spot duplicates, not only whether a row exists. The name GetFolder reads oddly for something that returns a count, so it needs a clear summary comment.

Tests should pin down three things. The count is zero when only the name matches but the attribute or type differs. Rows from another account are not counted. Two identical rows give a count of 2. I still need to check how OperateInt reports a failure.